Skill practice loses experience whenever a grant is not a whole number. Grants below 1 are thrown away entirely, and larger grants drop their fractional part, so sources that hand out small or fractional amounts, such as per-tick training, never move a skill at all. Fractional experience should add up across grants, so that many small grants reach the same total as one large one, while zero, negative, NaN and infinite grants still do nothing. Separately, a few placeholder members in this file now have real homes elsewhere and should stop being declared twice.

Right now `GrantSkillExperience` returns early unless `xp >= 1`, and it converts the grant with `Math.Floor`, capped at `int.MaxValue / 2`. A grant of 0.5 is discarded, and 1.7 counts as 1. The pool in `hero.SkillXp` is an int, so any fraction has nowhere to go. The level loop itself is fine: each level costs 50 + 10 × level, up to 300. Only the input is lossy.

One option is to make the skill pool a double, but that changes the type of `SkillXp`, every reader of it, and the saved data. I'd rather keep the integer pool and add a small per-skill remainder on the hero, `SkillXpRemainders`, keyed by skill. Each grant adds the carried fraction to the clamped xp, floors the total, stores the leftover back, and feeds the integer part into the existing loop unchanged. The guard becomes `xp > 0`. The negated form still rejects NaN, and the infinity check stays. Because the carried value is always below 1, adding it after the clamp cannot overflow. `Hero` needs this dictionary, probably initialised so it is never null, and it should be serialised so ironman saves don't drop fractions. That still needs a look in the state files. I also need to check that the hero-XP part further down uses the whole `amount`, so hero XP gets the same carry behaviour.

Edge cases: a dead or inactive hero, or an unknown skill, returns before the remainder is touched. At level 300 the pool can keep growing and the remainder stays below 1, which matches the current pool behaviour.

In the same file, the `UnitDef` helper and the `RecordContractBattle` and `ReconcileCaravans` stubs are probably defined properly elsewhere now, so I drop them here, just as the shared twin file is dropping its notable, sighting and battle twins.

Tests should check that two grants of 0.5 raise the pool by exactly 1, and that 0.3 alone leaves the pool unchanged but the remainder at 0.3. A 1.7 grant followed by 0.3 should total 2. Zero, negative and NaN grants should change nothing, and a dead hero should get no remainder.